The big wheel's free item list (freeitemidList and its use counts) comes from whichever competition config row is last in the table. It should come from the row for the current version. With several competitions configured, the wheel currently offers the wrong free items.

Right now the loop over competitionConfigList visits every row and recreates freeitemidList and freeitemuseNumList on each pass. So once it finishes, the lists hold whatever the final row says, no matter which competition is active. The version value cv is already in scope here. I'll filter on it: skip any row whose competition_id differs from cv. I'll also initialise both lists to empty before the loop, so that when no row matches, the old contents or the last row's data don't leak through. Rows with a malformed piece, such as an empty entry in "1,,2", still make int.Parse throw, and I'll update the comment to say so.

The test should call init, append a second row with competition_id 2 and different free items after the matching row, call init again, and assert that freeitemidList is still [2001]. Code that took the last row would pick the appended row's items, so this assertion catches it.